The spawn-placement code for the dummy survivor keeps the flattened camera look direction in a local named `around`. That name suggests orbiting or a perpendicular axis, not the forward direction it actually holds, and it misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

The code projects `camera.transform.forward` onto the horizontal plane with `Vector3.ProjectOnPlane` against `Vector3.up` and normalizes it. It then uses that vector twice. First it places a probe point 3 units ahead of the player and 1.5 up, then casts a ray down 6 units against the vision-obstruct mask. If the ray misses, it falls back to 2 units ahead of the player. The vector is plainly the flat forward direction, but it is called `around`. That reads like a rotation or a sideways axis and makes the placement logic harder to follow.

I'll rename it to `forward`, which matches both its source and the comment about using only the flat part of the look direction. The local is used only in the probe position and the miss branch, so both uses change with the declaration and nothing else in the method is touched. The offsets, raycast and spawn position stay the same, so existing placement checks should pass unchanged.